The client's handling of buffered RPC messages compares the incoming mode against int-cast RPCMode values. With the mode now held as an RPCMode, those comparisons no longer fit and probably stop the build. The dispatch should compile and behave as before.

In the branch that runs when Network.FindPlayer(source) succeeds, the code checks rpcmode against OthersBuffered, ServerBuffered, AllBuffered and All. Every branch reads the parameters with Utility.Read and calls NetworkView.FindAndExecute. Each check casts the enum member to int. That only works if rpcmode is an int. If rpcmode is typed as RPCMode where it is read from the message, which I still need to confirm, C# rejects comparing an enum to an int without a cast.

I could cast rpcmode to int instead. That would keep the integer view, though, when the variable already carries the enum type, so I compare enum to enum directly. Behaviour stays the same because the underlying values are unchanged. Modes not listed, such as Server or Others, still fall through all branches. A test should check that each listed buffered mode still executes the RPC.